The display and trend-chart code in the main window is harder to read than it needs to be. The trend chart's plotting area is held in a variable with an unclear name, `maa`, which says nothing about what it holds. The hex part of the raw-register label is built in a roundabout way. I want both tidied so the drawing code reads plainly and the next person can follow the layout math. Nothing visible should change: the labels, the chart, the grid, the axis text and the placeholder message must look exactly as they do now.

The trend chart paint routine draws a title, then defines a Rectangle at (54, 30) with size pw - 72 by ph - 62 and returns early if it is narrower than 60 or shorter than 40. Every later piece of geometry hangs off that rectangle. That includes the border, the "等待数据…" placeholder centred in it when there are fewer than two samples, and the three inner grid lines at quarter heights. It also covers the five value labels to its left, the polyline points and the filled polygon down to its bottom edge, the start and end timestamps below it, and the note about showing the most recent points. The rectangle is called `maa`, a name whose meaning is unclear. A reader has to work out from usage that it is the plot area.

The fix is a plain rename to `plot`, applied to every use in the method. I'm not adding a helper struct or splitting the method into drawing stages. The method already reads as a linear series of layout steps, and the only barrier is the name. A bigger restructure would risk changing behaviour in a method where pixel offsets like the -6 label gap, the +4 timestamp gap and the +70 note offset all matter. The rename has to be complete, because leaving a single `maa` would not compile. That makes the compiler a useful check that nothing was missed. I need to make sure `plot` doesn't clash with any other local or field name in scope. It doesn't seem to from the method body, though I'll confirm against the rest of the class.

Separately, the raw-register label builds its hex text by formatting `lastRaw` with "X4" and then calling Insert(0, "0x"). That is just a prefix, so concatenating "0x" directly gives the same string more directly. The spacing between the decimal value and the hex part stays the same: the eight spaces simply move into the literal that now ends with "0x". The result for any value should be character-for-character identical. That includes values whose hex form runs longer than four digits, since "X4" only sets a minimum width and the prefix is the same either way.

Edge cases are mostly about making sure nothing shifts. The early return on a small plot stays tied to the same width and height limits. The `npts == 1` guard in the x-coordinate calculation is untouched. The lock around copying `samples` under `dataLock` stays where it is, with its comment explaining why drawing works from a snapshot.

No other code should need to change. `maa` is a local in the paint method, and the label text is only assigned here. If anything else parses `lblRaw.Text`, the unchanged output keeps it working, but that is worth a quick search.

For testing, I'd check that the raw label text for a few representative values, such as 0, a small number and one near the top of the 16-bit range, matches what the old expression produced. For the chart, the practical check is that it builds and that the chart looks identical with no samples, with a handful of samples, and with more than 300 samples so the "显示最近" note appears. Comparing a rendered bitmap of the panel at a fixed size before and after would pin it down if a harness for that exists.